Units ordered onto a finished wall should be able to climb it and stand on its top. Today there is no test that shows this works: a knight sent onto a wall, or orcs bringing ladders at night on the highest difficulty, should end up standing at the wall's top height. This is wanted to protect defending and sieging walls from regressions.

I want a building test that starts with a castle and builds a wood wall edge. Once every segment reports isBuild, it selects a knight with a left click and right-clicks the middle segment. The knight's finalTargetWallPosition should then belong to one of those walls. The test waits up to 1500 frames for the knight to come within 0.5 of that slot's position, then checks that it stands more than 2.5 above the wall's base, and that no errors were logged.

For this to pass in the host, the test wall prefab needs what the real view relies on. The host should give graph_walkable a thin collider at the wall height, which BaseWallSegment probably stretches along the segment. It also needs a NodeLink2 ladder from the ground on the inner side up to that height. That link belongs under "arrows 1" so it turns with the defended side, and the wood fence is skipped. Reusing one arrows object rather than making a second one keeps the view reference consistent. In GraphUpdater, a tag pass requested by another graph update that ran before this one completed should be cleared when the update completes, since it has nothing left to tag. The military ladder test covers the enemy side of the same climb.